A restricted area's "player spotted" callback fires only for the first alert. After it runs once it is cleared. Later alerts, whether from another gang boss's guards or a fresh alert from the same boss, trigger nothing, so a mission hooked to that callback cannot react to them. The callback should run every time a boss's guards spot the player, as long as one is assigned. The area should also lose its own player-inside flag, since the player's restricted status is already tracked elsewhere.

Right now `playerSpotted(TargetPathing boss)` just forwards to `playerWasSpotted()`. That method copies `playerSpottedAction`, sets the field to null and then invokes the copy. The result is that the callback can fire at most once for the life of the area, or until something assigns it again. The doc comment on `playerSpotted` says `BodyGuardPathing` calls it once per boss, but the one-shot clearing means a second boss alerting does nothing. That clearing is the cause. I want `playerSpotted` to invoke the action directly, with a null check, and never clear it. Then the callback runs once per alert of a boss, and the comments should say so.

I could keep `playerWasSpotted` as a thin public alias. But two entry points, one of which ignores the boss, invite drift, so I'm folding it into `playerSpotted`. The mission test that calls `area.playerWasSpotted()` has to switch to `playerSpotted(null)`. Passing null is fine because the boss argument isn't read.

The risk is the subscribers. Any mission action written on the assumption that it fires once will now fire on every alert. Skipping the sneak objective and starting the escape one twice could misbehave, so I need to check that the mission code tolerates repeat calls or unsubscribes itself.

I'm also dropping `playerInArea`, because the trigger handlers already set `PlayerReactions.current.isInRestrictedArea` and that looks like the real source. It is a public field, though, so I still have to search for readers before removing it.

Tests should cover three things. One call with the action set should skip sneak and leave escape in progress. A repeated call should invoke the action again. A call with no action assigned should be a harmless no-op.